The blocking setTag overloads on the device wrappers wait for the write but throw away the Result it returns. A write that the connection reports as failed inside that Result looks like a success to the caller, and only a faulted or cancelled task is noticed. Callers of the blocking form need to learn of those failures too. The behaviour should be the same in every wrapper class that offers these overloads.

Today both setTag overloads, with and without a timeout, call Connection.SetClientTagTaskAsync and then .Wait() on the returned Task<Result<Unit>>. .Wait() blocks and rethrows only task faults or cancellation, wrapped in AggregateException. The Result<Unit> is never looked at, so any error it carries is silently dropped. The comment above the overload without a timeout even says this. setTagAsync is fine because it hands the whole Result back to the caller. I want the blocking form to stay void rather than return the Result; otherwise it would just copy setTagAsync. So I will block with .Result and then read .Value, discarding the unit with _ =. Reading Value is probably what turns an error Result into an exception. How Value reports an error still needs a look before I rely on it.

One edge case: task faults, timeouts and cancellation still arrive as AggregateException through .Result. An exception thrown by Value comes after the task has finished, though, so it is probably not wrapped the same way. The comments have to say this honestly. The same change applies to every class with these overloads, and each comment that says the Result is dropped needs rewording. A test should pin three cases with a fake connection: a Result carrying an error makes setTag throw; a success Result returns normally; a faulted task still gives AggregateException. All three should be checked for both overloads.